In the Ccd code under PQRSUtil.Cat1.Hint, the eRSD trigger-code lookups for medications, immunizations and lab results all save the matched code in variables called snomed, even though those codes are RxNorm, CVX and LOINC. The names mislead anyone reading or extending the trigger logic about which code system each block deals with. Each variable name should reflect the code system of the entry it handles. Behavior must not change.

Each block looks up eRSDTriggerCodesFactory with "Code = {0}" against retVal.Code. When a match comes back, it assigns the first match's Code to a local variable. The first two blocks name it snomedCode, and the nested blocks further down use snomedCode2 and snomedCode4. The numbered suffixes look like they were added only to avoid name collisions. The variable is never read after assignment inside its if block, so these are placeholders for later trigger handling. That is exactly why their names matter: whoever fills in the handling will trust the name to tell them the code system. Going by the surrounding sections, these blocks probably handle medications, immunizations and results, so the variables should be rxNormCode, cvxCode and loincCode.

Both later nested blocks can use loincCode without a numeric suffix. Each declaration lives in its own if-block scope, and C# allows sibling scopes to reuse a name. I still need to check that no enclosing scope in those methods already declares loincCode, because that would be a compile error. I'm leaving the SNOMED-based blocks elsewhere in the file as they are, since their naming is already correct.

This is purely a rename of locals that are never read, so the compiled behavior is identical. No other file references these names. There is nothing new for a test to pin down beyond the existing trigger-code matching. The real check is that the project still builds with no shadowing or duplicate-name errors.